The player job tests use a private helper to capture what the game prints to the console while an action runs. New test classes covering the AI ships' jobs and the game rules are coming, and some of them will probably need to check printed output too (analytics events, ad messages and the like). Capturing console output should be done one way, available to every test class, so the suites don't each grow their own copy.

Right now PlayerJobTests has a static Output helper. It keeps Console.Out, swaps in a StringWriter, runs the action inside try/finally so the real writer always comes back, and returns what was written. Three tests call it: the SelectShip Medium click, the player's death path that checks for "blank interstitial shown" and the dead-ship analytics, and the start-up check for "[Facebook] ActivateApp". The helper is fine. It is just private to one class, and other suites are about to need it as well.

The shared Play helper is the natural place for it, since most tests already go through Play.Load, Play.Do or Play.Start. I'll move the body there unchanged as Play.Output and write Console fully qualified as System.Console. I can't be sure the Play file imports System, and a bare Console could clash with a game type of the same name. TextWriter and StringWriter come from System.IO, so that file probably needs a using for it. The three call sites change to Play.Output and the private copy goes away. The restore in the finally block has to stay, so a failing action still doesn't leave the console redirected for later tests. The existing assertions on the captured text are what pin this down: they should pass unchanged once the call sites point to the shared helper.